Every time a send mode is started, the serial sender adds another repeating loop on top of the ones already running. Both modes share the same timing, so the Arduino receives extra, interleaved steps. Starting a mode should replace whatever loop is running, so that exactly one sequence goes out at the configured delay. The serial port should also be closed when the controller goes away.

Right now StartSendToArduino_DirMode and StartSendToArduino_NonDirMode each call StartCoroutine on their delay routine. Each routine waits createTimeButton.delayTime and then starts itself again. Nothing ever stops it. So a second start call, in either mode, leaves the old loop running next to the new one. Both loops share nowTime, which gives doubled and mixed output. The comment in the dir routine already admits this. The simplest fix is to call StopAllCoroutines at the top of both start methods. That is better than keeping a Coroutine handle per mode: only one mode should ever run at a time, and because the routines restart themselves by name, a stored handle would go stale after the first cycle. StopAllCoroutines only touches coroutines on this MonoBehaviour, so it should not affect anything else, but I still need to confirm the component runs no other coroutines that must survive.

I'll also add OnDestroy to close sp, so the port is not left open. It probably needs a look at whether sp can be null or already closed there. For the test: after starting nondir, starting dir should produce exactly one step and one receive echo per interval, not extra or interleaved output from the old nondir loop.